In the webcam capture graph setup, the locals that hold the AVI multiplexer and the file sink are named IFileMuxIF and IFileSinkFilter. The second one has the same name as its own interface type, and both read like interface names. That makes the recording branch confusing to read. They should follow the p-prefix style used for the other graph objects, with behavior left unchanged.

When a filename is given, the recording branch adds the compressor to the graph. It calls SetOutputFileName on pCaptureGraphBuilder2 to get the AVI mux and the file sink through out parameters. It renders the capture stream from theDevice through theCompressor into the mux, then releases both COM objects. The problem is only in the names. The local IFileSinkFilter shadows the IFileSinkFilter type name, and IFileMuxIF looks like an interface declaration. Several objects nearby use a p prefix: pGraphBuilder, pCaptureGraphBuilder2, pVideoRenderer.

I will rename them to pFileMux and pFileSink. These names say what each object is and fit that convention. I am not restructuring the release logic or moving the declarations, because this is a readability cleanup and the behavior should stay identical. Both locals are declared outside the if but are only used inside it, so I rename the declaration, the out arguments, the RenderStream argument and both ReleaseComObject calls together. I should check the rest of the method for any later use of the old names. Since nothing changes at runtime, the check is a clean build and the same AVI recording as before.